Several UI windows use cryptic or leftover local variable names, which makes the quest, settings and hint code harder to read and review. In the Facebook quest window, the gift window reference is called `wndph` and the friends list is `fb_friends`. Other windows use names like `st`, `fb`, `fr`, `producers2` and a capitalised `View`. These locals should get short, descriptive names that say what they hold, following normal C# casing. Behaviour must stay exactly the same: the same rewards, the same quest stages and the same window flow.

In the quest window, every branch that advances `questStage` fetches the gift window with `GUIManager.Instance.GetWindow<UIGemsGift>()`. It stores the result in a local named `wndph` and calls `Init` on it. `Init` gets a callback that adds gems through `Player.Current.Items.AddItem`, plus the gem id, an amount (3, 5 or 10) and a key such as "FB_QUEST_1" or "FB_QUEST_3". The same unclear name appears in every one of those branches, and also in the separate login path further down. In the stage-3 branch, the friends list from `SocialManager.friends` is held in `fb_friends` and checked against `FriendsRequired`. None of this is wrong. The names are just noise: it is unclear what `wndph` stands for, and the `fb_` prefix repeats what `SocialManager` already says.

I will rename `wndph` to `giftWindow` everywhere and `fb_friends` to `friends`. Each `wndph` is declared in its own case or if block, so a single new name can be reused in each of them without a clash. I considered pulling the repeated fetch-and-init into a helper, since three of the four blocks differ only in amount and key. I am leaving that out. The stage-2 callback does more than add gems: its comment says it reopens the quest window when the friend count already meets the last step. A helper would have to allow for that, and it would turn a pure rename into a structural change. I also need to make sure `friends` does not shadow a field or property of the same name in this class. If one exists, the comparison with `FriendsRequired` could quietly bind to the wrong thing, so that needs a look.

The same cleanup applies in the other windows:
- `fr` becomes `friend` in the friends list loop.
- `fb` becomes `loggedIn` in the level-up Facebook button logic.
- `st` becomes `toggle` in the settings login and logout handler and in `OnOpen`. The login callback captures this local in a lambda, so the rename has to cover that use as well.
- `producers2` becomes `indexes` in both places in the item hint, including inside the `Find` predicate.
- `View` becomes `view` in the garbage interface.

Since nothing changes in behaviour, no new test is needed. A quick check should confirm that each quest stage still grants 3, 5 and 10 gems with the same keys. It should also confirm that the settings toggle still flips on login and logout, and that everything compiles without name collisions.